Several UI test classes each keep a private copy of the same two helpers. One builds the per-user library database the window opens at start and fills it with songs. The other writes a 12-second tone song that a fingerprint can tell apart and returns its fingerprint. The copies differ only in small ways, such as tags, seed, and whether song IDs are returned. A change to the library setup or to the tone generation has to be made in every copy. The tests should share one version of each so they stay consistent and the test classes get shorter.

Today the device-lookup test class has its own LibraryWithSongs. It computes the zalnodor.db path under LocalApplicationData/Zalnodor_Corporation/KMEEX, calls DatabaseObjectBuilder.Setup with "3.0", and creates and opens the database. For each title it calls MainWindow.MakeSong into w.Home/lib with artist "Band" and album "First", adds the song with AddSong_NoEvent, collects the IDs, and closes the database. The same class also has a private ToneSong. That helper makes a 12 s WAV without artist, album or track tags, finds the "data" chunk, overwrites the samples with seeded tones that change every 11025 samples, and generates an AMG.Lasso fingerprint from the file's fine duration. The lookup/help test class and the device test class carry near-identical copies of both helpers.

The cause is plain duplication. Each class grew its own helper, and the copies drifted in small ways: the help tests' tone song carries an artist and album, and their library helper returns nothing. The shared MainWindow test harness already hosts MakeSong, so it is the natural home for a public static ToneSong and a public static Library. ToneSong takes optional artist, album and track arguments, defaulting to empty strings and track 0. Library takes file paths and returns the song IDs. I also add an OpenLibrary that returns the open IMasterDatabase2, for callers that need more than plain song adds. The harness now needs the Zalnodor.Music.Database and InteropServices usings. The classes that no longer use them can drop them, as the help test class drops its database using.

I considered keeping a title-based helper in the shared harness, matching LibraryWithSongs. But the device test class parses "title@album", so a title-based signature would fit only some callers. A file-based Library lets each caller build paths with MakeSong or ToneSong as it likes. In this class I inline the two-song case with Array.ConvertAll over "Alpha" and "Bravo", making each with MakeSong as before. The device test class keeps its LibraryWithSongs as a thin wrapper, because its @-album parsing is its own concern.

Edge cases need care. The help tests' old tone generator passed a fixed 12000 ms to Fingerprint.Generate, while the shared version uses getFineDuration() × 1000. For a 12 s file the two probably agree, but I should confirm the catalogue fingerprints still match. The help tests also move from MakeSong's default track to ToneSong with track 1 passed explicitly. I need to check what MakeSong's default track is, so their tags probably stay the same. The "data" search still assumes MakeSong's RIFF or ID3 layout, and that assumption simply moves along with the code.

Library must keep the call order the callers rely on. It has to create the database and close it again before the window starts, because the window opens the same file. Returning IDs matters for the device tests that compare synced songs by ID. The help test that ignored the return value is unaffected.

No new test is needed. The existing tests should pass unchanged. DeviceFolderAtStartIsRegisteredAndSynced still sees two songs. BackgroundLookupGivesFoundSongsTheirDataAndStopsOnSecondClick still matches two of the three tone songs against the catalogue, and the lookup-of-chosen-songs test still applies the candidate. If fingerprints drifted through the duration change, those lookup tests would show it.